Several identifiers are misspelled: "comfirm" in the UpdateText properties for submitting logs and confirming app updates, and "Sumit" and "Internal" in the feedback rate-limit fields. These typos spread to every caller and make the names hard to search for. The names should be spelled correctly everywhere, with behaviour unchanged.

Right now UpdateText exposes submit_log_comfirm and app_update_comfirm. The misspelling has spread into the log report panel, into the foundation tests, and into comments elsewhere in UpdateText. One is the comment on the app_update button, another is the zhMO note that points back at submit_log_comfirm. FeedbackPanel has a similar problem: s_lastSumitTime holds a start time and k_maxTimeInternal holds a window length, and "Internal" there is really "Interval". I am renaming these to their correct spellings and leaving the getters' text and logic exactly as they are.

I am not adding a deprecated alias under the old names. Keeping one would keep the typo searchable and invite new uses. The risk is any caller I miss. The compiler catches property references, but not names inside comments or strings, so I also grep for "comfirm" and "Sumit".

The tests should check the same four cases under the new name. zh_CN gives the Chinese text, en_US gives the English text, zhMO gives the English text with a trailing space, and an unknown language gives an empty string.